The base-map filter dialog no longer builds. The map collection it works on has had its members renamed to fuller names: the variable list, the attribute table, and each area's identifier. The MSH writer's save call also no longer accepts the original-bounds argument. Every other form that uses the map collection has been moved to the new names, and this one must follow so the project compiles again.

Once it builds, the dialog must behave exactly as it does today:
- list the map's variables, marking the ID variable;
- check whether a variable can serve as an identifier, and set it as one;
- write a filtered base map (table and outline) next to the chosen file.

Today the dialog's Load clones `mCarte.Vars` into its own `Me.Vars` and fills the list, but only when the map has variables. `ListeVariables` reads the ID variable's name from `mCarte.TaSELRAZO.mVariables` at `mIDIndex`. `IsIDVar` walks every area and reads its cell at `IndiceVar + 1`, rejecting any repeated value. `SetIDVar` calls `SetIDIndex` and then copies each cell into the area's `ID`. `SauveFond` keeps the areas whose cell passes `FiltreOK`. It copies the raw line when the source `EncodeIN` equals the new table's `EncodeOUT`, and otherwise goes through the attribute parser. The final routine locates the source .msh beside the table and calls `DEST.Save` with `Cs.OrigineBounds`.

All of that sits on names the map collection no longer offers. `Vars` has become `Variables`, `TaSELRAZO` has become `TableSELRAZO`, and an area's `ID` is now `Identifiant`. `GroupeFiltre` and `ParamSauvegarde` are being moved to the same names. The writer's `Save` now takes the path, the collection, the shape type and the flag, with no bounds. So this file simply stops compiling until it follows.

I could add old-name aliases on the collection instead, but that keeps two spellings alive and hides which one is current. Renaming at each call site matches what the sibling forms do.

Two names must not be caught in the rename. The first is the dialog's own `Me.Vars`: it is the clone used for types and listing, not the map's list, and it keeps its name. The second is the local `TaSELRAZO` in `SauveFond`: it is the new output table. The encoding test compares the map's `TableSELRAZO.EncodeIN` against that local's `EncodeOUT`, and mixing them up would still compile but change which path is taken.

The column offset `IndiceVar + 1` stays as it is in all three routines, as do the Nothing guards. The comments that mention `mCarte.Vars` still describe the same behaviour and can stay.

The dropped bounds argument is the one place where behaviour could shift. The writer probably now derives the extent from the collection it is given. For a filtered subset, that may be the subset's own extent rather than the original map's. I need to look at how `Save` computes bounds now and whether anything reading the saved .msh expects the original extent.

Beyond this file, every other caller of the old members and of the old `Save` overload still needs a search across the project. The `Identifiant` assignment also needs a check that nothing else still reads `ID` on the areas.

A test should pin these behaviours:
- The project builds.
- The dialog opens with an empty list on a map without variables, and with the ID variable identified on a map that has one.
- `IsIDVar` returns false when two areas share a value, an empty one included.
- `SetIDVar` leaves every area's `Identifiant` equal to its cell.
- A filtered save under matching encodings and under differing encodings each writes a .selrazo whose rows are exactly the areas passing the filter.
- The written .msh opens with the expected geometry and an extent I have checked against the source.